The stage-group multiplier of 100 is typed out by hand in dozens of places: every save and load in the save manager, the balance-table lookups, and the helper that pulls the stage back out of a combined stage number. The background "breathing" speed divisor of 300 is likewise repeated across the shop, help and selection screens. If one copy drifts, save records, balance rows and stage numbers stop agreeing, or screens animate at different rates. Each value should be defined once and shared, with the existing save keys, balance rows and animation speed unchanged.

Right now every per-stage save routine builds its record key the same way: `int index = stage + (stageGroup * 100)`. That covers card select (set, query, reset, get, the per-group scan in `IsCardForCardSelect`), piece and turn-count saves, scene and complete-image flags, local score, moved-piece count, clear flag, record and local times in both whole and millisecond forms, complete count, balance version, and the generic `SetValueFromStage`/`GetValueFromStage`. The balance code reads rows with the same formula. Its comment says stage 5 of group 2 is row "205", and it treats a group as the range `[group * 100, group * 100 + 100)`. `Global.GetStageFromStageGroup` undoes it with `stageMix / 100 * 100`. These are all one rule, but nothing ties them together.

The problem is maintenance, not behaviour. Saved data, the balance table and the stage decode all depend on the same step size. If one call site changes and the others do not, a clear flag gets written under one key and read under another, or a balance row lands in the wrong group. So I want a single named value, `GL_DEF.STAGE_GROUP_STEP`. Every call site will use it, cast to int because `GL_DEF` is enum-like, and the bare 100 disappears. I could have added a shared helper that computes the index. But the code repeats the bare expression in dozens of places, and a literal-for-constant swap keeps each method visibly the same. A helper can come later.

The constant has to stay exactly 100. The index is the persistent key for every save type, and the balance table's stage column is written in this encoding, so any other value would orphan every player's existing progress and break every balance lookup. The decode in `GetStageFromStageGroup` must use the same constant, or stage numbers round-trip wrong. The existing limit also carries over: a stage of 100 or more collides with the next group. `IsCardForCardSelect` loops stage from 1 to `Global.wallpaperMax`, so that maximum must stay below the step. Naming the constant does not change this, but it makes the limit easier to find. The GameBalance comments still describe the range in terms of 100. That stays accurate as long as the value is 100.

The same tidy-up applies to the background animation. The shop screens for Android and App Store, Help, SelectPuzzle and SelectWallpaper each add `Global.frameRateForAddCnt / 300` to `valBgCnt` and wrap at one sine period. I will route all of them through `GL_DEF.BG_ANIME_SPEED` and replace the App Store screen's hand-written `6.28318548f` with `Mathf.PI * 2f`, matching the others.

There is one subtlety. SelectPuzzle, SelectWallpaper and the App Store shop currently divide by a float literal, and the other screens divide by an int literal. After the change every screen divides by `(int)GL_DEF.BG_ANIME_SPEED`. If `frameRateForAddCnt` is a float, all of these stay float divisions and nothing moves. If it is an integer, the two selection screens and the App Store shop would switch to integer division and their backgrounds would stall. I need to check that field's type before settling this. The Android and Help screens already divide by an int, which suggests it is a float, but I want to confirm it.

For tests, I want to pin the save key: stage 5, group 2 must still give index 205, and `GetStageFromStageGroup(205)` must return 5. A value saved through any `Set…ForMainGame` call should still load through its matching `Get…`, and records written before the change should still be found. For the balance side, group 3 should still cover rows 300 to 399 inclusive, and stop there. On the animation side, one frame's increment of `valBgCnt` should be the same on each screen as before.